The Modbus protocol settings group lets me change the device ID, baud rate and frame type and apply them. It gives no way to bring the fields back to the values the device actually holds after I have edited them. The calibration group next to the raw-data grid lets me write calibration data, but it has no way to start over from a reset calibration. Both gaps force workarounds during setup and factory calibration. I want a one-click action for each, placed in its own group. Each needs a readable caption and must not overlap the existing controls on any tab.

Today the designer code builds groupBoxModbusProtocol from comboBoxDeviceFrameType, comboBoxDeviceBaudRate, buttonSettingApply, label27, label25 and numericUpDownDeviceID. It builds groupBox6 from button_Flash_Write_Protection, button_Re_Operation, button_Write_Data and OriginalDataGrid. Every one of these gets its placement and caption from resources.ApplyResources, so for the buttons the designer file itself holds only creation, naming, UseVisualStyleBackColor, event wiring and parenting. The settings group has Apply as its only action. The calibration group has write, protection and re-operation, and nothing that recalls or resets.

I am adding two new buttons. The first is buttonRecall, which sits beside buttonSettingApply in groupBoxModbusProtocol and is wired to buttonRecall_Click. The second is buttonResetCalib, which sits beside button_Write_Data in groupBox6 and is wired to buttonResetCalib_Click. Recall will probably read the current station settings back into the combo boxes and the ID field. Reset will probably restore the calibration to its default state. Those behaviours belong in the form's code-behind. Both handler methods have to exist there with the standard EventHandler signature, or the designer file will not compile. I still need to write them and check how they talk to the device through the existing modbus layer.

I am using plain System.Windows.Forms.Button rather than the PressButtonEx or SwitchButton types that are already in groupBox6. Those custom controls seem to carry press-and-hold or toggle state. Recall and reset are single actions, like Apply and Write Data, which are both plain Buttons. Reusing that type keeps the behaviour consistent and avoids state I would then have to manage. I keep the usual designer shape for each new button: a field declaration next to its neighbour, construction in the block where its siblings are constructed, a Controls.Add in the parent group, and a configuration section that calls ApplyResources, sets Name, sets UseVisualStyleBackColor and attaches Click. That way the form designer can still open and round-trip the file.

Because layout comes from resources, the resource file for this form needs entries for both new buttons: location, size, text and tab index, plus whatever other properties the designer normally emits. If those entries are missing, the buttons come up with empty captions at default positions. Any localized resource files for this form probably need matching captions too, which I still have to check. The groups may also need to grow, or nearby controls may need to move, so that the new buttons fit without covering the combo boxes, the labels, the write button or the data grid.

An edge case here is visibility. groupBox6 may be shown only in factory mode, and the test rig has a factory flag that switches that mode on through the about menu item. Any layout check has to look at the tabs in the state where these controls are actually visible. Parenting order in Controls.Add affects z-order. It should not matter as long as nothing overlaps, but it is one more reason to get the bounds right.

The test to pin this down is the layout check in the start tests. It walks every visible control on each tab and reports any label, button or group box with blank text, and any pair of overlapping siblings. With the new buttons in place, that check has to keep passing, which proves the resource entries give each button a caption and a free spot. Beyond that, rig-driven tests against the stub device should click each button and assert the effect: recall brings back the device's values after local edits, and reset clears the calibration.